Status-up lookups pass bare numbers (1 for power, 2 for HP, 4 for luck) to GetStatusInfo. In StatusManager, and in the shop screens that read the same tracks, this makes the code hard to read and easy to get wrong. The lookups should name the stat type they mean, and behaviour should stay the same.

StatusManager's status-up setup reads three PlayerPrefs levels: LevelStatusUpPow, LevelStatusUpHP and LevelStatusUpLucky. It then calls HeroGlobal.Instance.GetStatusInfo with 1, 2 and 4 and copies value_ into statusUpPow_, statusUpHP_ and statusUpLucky_. The only thing tying each number to its track is the prefs key next to it. ShopUIManager repeats the same numbers, and even has a comment explaining which number is which. I want one named set of values, StatusUpType with PowerUp, HP and Lucky, cast to int at each call. That way GetStatusInfo and SaveStatusUp keep their int signatures, and callers elsewhere that still pass ints keep compiling.

The enum values must be exactly 1, 2 and 4, so stored data and table lookups stay the same. A test should check that each enum member casts to its old number. It should also check that the looked-up values for a saved level match the old ones. The shop's lookups and its SaveStatusUp call need the same treatment, and the shop comment about the numbers can shrink. The hard-coded stage 12 checks in other managers deserve a named HeroGlobal constant in the same pass.